The Standalone activity reads the workout configuration from the nested start-workout intent using the old extra name on ConsoleIntentHelper. That name has been renamed, so this lookup no longer matches. The workout model should still be read correctly when a workout is started.

Right now, when a start-workout intent is nested in the activity's intent, the code sets the extras class loader to WorkoutModel's ClassLoader. It then casts GetParcelableExtra(ConsoleIntentHelper.ExtraConfiguration) to WorkoutModel. The config-key constant on ConsoleIntentHelper is probably being renamed to EXTRA_CONFIG, and the sender probably writes the extra under that name. If so, this reference either stops compiling or points at the wrong key. The simplest fix is to read the extra through the renamed constant rather than hardcoding its string value. That keeps the sender and this reader tied to one definition. The class loader call stays where it is, before the read.

Other references to the old name across the project still need a look. That includes the code that puts the extra into the intent. The wait-type check against ConnectionProgressHelper.ExtraWaitType is unchanged. A test should launch the activity with a nested intent carrying a WorkoutModel under the config key. It should check that workoutModel comes back non-null and equal to what was sent.